The field boss tab test opens the tab without first entering the main city, where the tab's preview model stands. It also never checks that the boss's preview model is set up. We need the test to start from the city and to confirm that the preview model gets its AI, with the monster's configured speed. Then a broken model setup fails the test.

Right now the test opens the wild boss guide tab straight away and waits for the boss info (maxTimes of 5) and the lab_num label. It then checks the row label "10001" and the challenge button. The tab's preview model belongs in the main city scene, so the test should first change scene to 10000. It should step until CurMapId is 10000 and call ChangeSceneOver, so the view builds its model in the setting it expects.

To pin down the model itself I read the private m_Model of the WorldLeaderView instance through Internal.Get and cast it to MonsterDisplay. Rather than asserting at once, I step until MoveSpeed equals 3f, because the AI is probably attached asynchronously once the model loads. The monster's speed of 3000 converts to 3 a second. That is the value to pin. If the AI never attaches, the wait fails instead of passing silently. The other boss tests get their battle panel checks separately.